The CLI options reader breaks once the solution defines its own environment model types that share a simple name with the framework's process-environment class. Unqualified calls then bind to the wrong type, or the compiler reports them as ambiguous. The reader must keep reading environment variables as CLI defaults and keep mapping every supported option type, with no change in behaviour.

Today GetDefaultValue reads the override with an unqualified Environment.GetEnvironmentVariable and falls back to option.CliDefaultValue when that returns null. That works only while the one type named Environment in scope is the framework's. The project now adds environment models for importers and data, so the bare name can resolve to a project type or become ambiguous. Aliasing in each file is one option, but the tests already use that trick for the data model. Writing System.Environment at each process-environment call is shorter and reads clearly wherever it appears. The same edit is needed at the other call sites, such as the OS version in AppInfo and Exit in the update service. I will probably also scan for other bare uses. I need to check that no namespace segment called System under the project's namespaces shadows the root, since an auth handler namespace ending in System is being added.

In ToOption, the nested `config as IBelvaraConfigOption<T> switch` chain relies on operator precedence between `as` and the switch expression. I will wrap each cast in parentheses, so the switch clearly applies to the cast result and not to the type. The dispatch order stays string, object, int, long, bool, TimeSpan, and anything else still throws InvalidOperationException. A test should check that a set environment variable overrides the CLI default, and that an unset one returns CliDefaultValue.